On the inn booking page, if building the confirmation email or downloading the receipt fails, the error is silently swallowed and the "loading" dialog stays open. The restart path shows its alert on top of that dialog too. Failures should close the loading dialog and tell the user what went wrong. The mail login should come from the app's shared account setup instead of being typed inline on this page.

Right now the page builds a NetworkCredential inline with the address and a literal password, then creates an SmtpClient and a MailMessage that are never disposed. The inner handler around sending toasts the error, and the line after it hides the loading dialog. But anything thrown earlier, while composing the message or fetching the receipt, falls into an empty outer catch. The comment above HideLoading already says this leaves the dialog stuck. The else branch that asks the user to restart calls AlertAsync and replaces MainPage without hiding the loading dialog either. The view models that send mail have the same inline credentials and the same missing HideLoading in their catch paths, so I'm changing them together.

I'll get the credential from App.ContaEmail using the sender address, so the account details live in one place. I'll declare the client and message with `using` declarations so they are released when the block ends. The outer catch will hide the loading dialog and toast ex.Message. The else branch will hide the dialog before the alert. Device.OpenUri still runs after the try, as it does now. Calling HideLoading on a path where it already ran is probably harmless, but that still needs a check.

A test should force a failure while the message is being built and check three things: the dialog closes, a toast appears, and the URL still opens. A second test should check that the restart path hides the dialog before the alert.